The CLO brightness graph on this feature's form never appears, and its status decorator is handed nothing to wrap, because the graph control is never created when the form is constructed. The form needs a working, docked brightness-over-CLO-hours graph from the moment it opens.

Right now the constructor calls InitializeComponent and then builds _graphDecorator from _graphControl, which is still null at that point. The existing comment even says so. The decorator therefore holds null, and the panel has no graph in it. The fix belongs in the constructor itself. I'll build the GraphControl there, before the decorator. It spans 0 to _maxBurningHours / CONVERSION_FACTOR on X and 0 to _maxPowerLevel on Y, is labelled "Brightness" and "CLO Hours", uses dot plotting and the ZentevikCloColors bottom and top colors, and has both axes fixed. I'll dock it to fill graphPanel and hook GraphChanged to CloGraphChanged. Only after that do I pass it to ZentevikStatusDecorator.

I'd rather not defer creation to Load or create the graph lazily. That would leave the decorator holding null again. The order matters: the control must exist before the decorator wraps it. Other code that once guarded against a null _graphControl probably needs a look, and CloGraphChanged must exist with the right handler signature. A test should pin down two things: the decorator receives a non-null control, and that control is the one added to graphPanel.